The projectile scripts store their aim point in a misspelled field named `positon`, and similar typos appear elsewhere (`ratate`, `atacking`, `trigered`). The names make the code harder to read and search. They should be spelled correctly and describe what the fields hold, without changing any behaviour.

PresentProjectile finds the "SnowfallFrost" object in Start and copies the player's position into a private `positon` field. Every update it moves toward that field with Vector3.MoveTowards at `speed * Time.deltaTime`. The field is never refreshed, so it is really the fixed spot the shot aims at, not a live position. `target` says that better than a corrected "position" would. RibbonProjectile, ToyProjectile and Projectile use the same pattern and should be renamed the same way so the four stay consistent. In Projectile the renamed field also feeds the `diff` check and the X/Y offsets. I'm also fixing the other misspelled flags: `growing` in AJWhip, `attacking` in Luna, `triggered` in AIPatrol.

Every field involved is private, so nothing else refers to them and no serialized Inspector data depends on these names. That makes this a pure rename. There is no behaviour to test beyond checking that everything compiles and the projectiles still fly to the spot the player held at spawn.